A TCP transport channel configured for "Unicode" (UTF-16) sometimes loses messages. When the network splits a message so that a read begins partway through a character, that read usually starts with a zero byte, because ASCII letters have a zero high byte in UTF-16 little-endian. The channel then drops that chunk, and the message never arrives complete. A message should arrive whole no matter where the reads split it. Only reads that contain nothing but zero bytes should be ignored.

In the receive callback of the TCP transport channel, the code decides whether to forward a chunk by looking only at `state.Buffer[0]`. If the first byte is zero, the chunk is skipped, but the receive is still re-armed. That check made sense as a filter for empty or padding reads. With UTF-16, though, a zero first byte is ordinary data. A 2-byte character split across two reads leaves its high byte at the start of the second read, and for the ASCII letters that make up our XML that byte is 0. So a legitimate continuation is thrown away, and the message is probably never completed.

I will change the test so that it asks whether any byte in the received range, 0 to `bytesReceived`, is non-zero. I will use `Array.FindIndex` over that range only. Scanning the whole 65000-byte buffer could pick up stale non-zero bytes left by an earlier read. Chunks made only of zeros are still skipped and still re-armed, so the filter keeps its original purpose. I considered stripping leading zeros instead, but that would corrupt the UTF-16 stream by shifting every later character off its byte boundary. Both the filter's comment and its condition need updating. How chunks are joined and decoded for the Unicode channel probably deserves a look too, since the callback builds `xmlString` with UTF-8.

The test should open a channel with "Unicode" on a free loopback port and encode a small XML message as UTF-16 little-endian without a BOM. It should write the first 19 bytes, an odd count, so the second write begins with a character's zero high byte. It should pause between the two writes so they arrive as separate reads. Then it should assert that exactly that one message arrived, and it must always disconnect and uninitialize the channel at the end.